In the enemy spawning loop of combatManager, the freshly instantiated enemy is held in a variable called `G`. The name says nothing about what it holds, which makes the loop harder to read and maintain. It should be named for what it is, with spawning behaviour unchanged.

Right now the spawn loop picks a random prefab from `enemySpawnTypes` and instantiates it above `maxLevelHeight` at a random rounded x/z position within the level. It stores the result in `G`, adds its `AI` component to `enemies`, and parents it under `enemiesContainer`. The logic is fine. Only the single-letter name hides what the object is. I'll rename it to `enemy`, since its `AI` component is what gets added to the `enemies` list. Nothing else changes. The position expression, the cast, the parenting and the list insertion all stay as they are.

The variable is local to the loop body, so nothing outside it can refer to it and no other code needs updating here. I'm doing the same kind of cleanup elsewhere: `clns` in AI, `labelGO` in MainMenuSelection, `testClick` in chestUpdate and `startCombatTimer` in combatSettings. A rename like this shouldn't need a new test. It's enough to confirm that the project compiles and that enemies still spawn and are tracked in `enemies`.